Scaling a 96-dpi layout value to the screen's DPI means wrapping every number in a static call such as ScaleX(10), which clutters the GUI layout code. Callers want to be able to write the scaling fluently on the integer itself, without changing any results.

Right now ScaleX and ScaleY in GuiClr.Utils are plain static methods that take an int in 96-dpi units. ScaleY returns y * ms_dpiY / 96. The comment in ScaleX says it multiplies first so truncation happens once at the end, so at 144 dpi, 10 gives 15. The arithmetic is fine. The friction is at the call sites, where nested static calls inside layout expressions are hard to read. Adding `this` to the first parameter turns both methods into extension methods on int, so callers can write 10.ScaleX(). The older ScaleX(10) form still compiles, so nothing breaks.

This only works if the containing class is static and non-generic. I still need to check that. Any file that wants the fluent form needs the namespace imported. I'll convert the call sites I'm touching to the new form. A test should pin down that 10.ScaleX() at 144 dpi still returns 15, and that both call forms agree.